In game mode selection, a player whose EXP is exactly 15000 still sees the lock on locations 4–7, and a player at exactly 25000 still sees the lock on locations 8 and up. The lock text says "Unlocked with 15.000 EXP" and "Unlocked with 25.000 EXP", so reaching the stated amount should be enough. Please make the threshold inclusive everywhere these locks are checked, so the game matches what it promises.

GameModeSelection checks the location lock in two places. One sits in the block that picks weather by LocationInt, and the other is a second, similar block further down. In both, indices 4–7 set Weather to 1 and turn on LocationUnlockGO when CurrentEXP <= 15000. Indices above 7 set Weather to 0 and turn on the lock when CurrentEXP <= 25000. Because the comparison is inclusive, a player with exactly 15000 or 25000 EXP is still locked out. That contradicts the UnlockedText message, which says the location unlocks *with* that amount.

The fix is to change each comparison to a strict less-than, so the lock shows only below the threshold. I could have rewritten the condition as an "unlocked" check of CurrentEXP >= threshold. The strict comparison keeps the existing branch structure and the message assignments as they are, so the change stays minimal. I also need to update the explanatory comment above the first block. It currently says "at most 15000" and "up to 25000", and it should describe the lock as "below" those values.

There are four comparisons in total across the two blocks, and all of them have to change together. If I miss one, the two code paths disagree at the boundary. Other places that gate these locations, such as whatever actually starts the race, probably need a look for the same off-by-one. A test should pin down the boundary for each tier. At 14999 and 24999 the lock object is active. At exactly 15000 and 25000 it is inactive. Indices 0–3 are never locked.